Saved SQL query configurations whose obversion is numerically older than the current one, like "9.0", are refused as unsupported versions. The version check sorts them as strings, so "9.0" lands after "13.1". Older configurations should load, and only genuinely newer ones should be rejected.

Today, loading an SqlQuery document reads the obversion attribute and throws UnsupportedConfigVersionException when string.Compare(versionAttrib.Value, OBXMLVERSION) == 1. That is culture-aware string ordering, so "9" sorts after "1" and "9.0" counts as newer than "13.1". The existing comment admits as much. The == 1 test is also fragile, because string.Compare only promises a positive value, not exactly 1. I plan a small helper that parses both sides with Version.TryParse and compares the results. The check then becomes a "greater than zero" test.

If either side fails to parse, such as a malformed attribute, the helper falls back to the old string.Compare. Odd input then behaves the same as before instead of throwing a parse error. Equal versions still load.

For a test, I resolve ISqlQueryXmlConfigProvider from the test service provider. Probably the Meldanix.Common.Core using is needed for GetRequiredService. I feed it "<SqlQuery obversion=\"9.0\"/>" and assert that ObXmlVersion comes back as "9.0", which proves it loads rather than throwing.